The serial-info query drops every good that has no pallet. Palet is joined a second time as C with an inner join, so those goods never reach the grid, even though the earlier Palet join is an outer join and keeps them. Once such rows do appear, their date columns can be null. The unbound "time of day" columns then throw while the grid populates, because the date conversion fails on DBNull. Goods without a pallet should be listed, and a missing date should give an empty time cell rather than an error.

In sql_SerialInfo the chain of joins reaches the aliased Palet C through the join keyword that follows the FromTo clause. That keyword is INNER JOIN, so Good.PaletID = C.PaletID filters out any good whose PaletID has no match. The summary comment even calls this out as dropping goods with no pallet. The fix is to make that join LEFT OUTER JOIN, which matches the other Palet join and the LEFT joins that follow it, including the one to palet Z on C.ParentID. Z is already left-joined, so a missing C just cascades to nulls there. I'll update the summary comment, because it now describes the opposite behaviour. One good can still produce several rows, one per SubSerial, and that does not change.

Keeping pallet-less rows probably means more nulls in the result. The unbound column handler for fields prefixed "TimeUnbound_" splits the field name at the first underscore only. It reads the underlying column, for example "Good_Date", and calls Convert.ToDateTime(...).TimeOfDay. Convert.ToDateTime throws on DBNull, so one null date in any row breaks the grid. I'll read the raw value first, return null when it is DBNull.Value, and otherwise convert as before. A non-date value still throws, which I'll state in the comment rather than hide. I'm not catching every conversion failure, because that would mask real schema problems. I don't know which columns actually go null once the join widens, so the guard on DBNull is the general fix for those time columns.

Tests should check three things. A good with a null or unmatched PaletID now appears in the serial-info result, with C and Z fields null. A row whose source date is DBNull gives a null unbound time value, not an exception. A field name like "TimeUnbound_Good_Date" still resolves to the "Good_Date" column.